Looking up suppliers by a comma-separated list of codes should match each given code exactly, and blank entries should add nothing. A list that starts with a comma probably doesn't behave that way today. Callers that build such lists need a leading blank to be ignored, so the result is exactly the listed suppliers.

The existing check calls GetSupData with "S001,,S00" and expects a single row, "华润饮品". That covers two cases: a blank key in the middle is skipped, and "S00" does not act as a prefix of "S001". It never puts a blank key first. I suspect the code that splits and turns the keys into a filter treats the first entry differently from the rest, for example by starting the clause with it. If so, an empty leading key could become an empty-string or wildcard match, or break the clause. I still need to read that code to confirm. Dropping empty entries uniformly after splitting is better than special-casing the first one. Other lookups like GetBrandData probably share the same helper, so I'll check them too.

I'm not deciding here what an all-blank list should return. For the test, I'll change the existing assertion to use ",S001,,S00" and update its comment. It still expects exactly one row, "华润饮品". That pins a leading blank, an inner blank and the no-prefix rule in one call.